In the code that expands configured bindings into a list of reachable URLs, the local variable names suggest the values are URLs when they are really host names or IP addresses. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

Right now the result of SystemIpAddresses() goes into a variable called systemUrls, and the comment next to it says it holds the system's host names and IPv4 addresses. The loop over it names each element system. In the other branch, the lowercased binding.Host is stored in a variable called url. All of these values are hosts that get passed to AddUrls, which builds the actual URLs into allUrls. So the names clash with the real types and with allUrls, which is where URLs actually live. That makes a reader think a full URL is being passed where a bare host is expected.

I'll rename them to systemHosts, systemHost and host. This is a purely local rename. The logic stays exactly the same: localhost is still added for "*" and "+" bindings, and explicit hosts are still lowercased. Nothing outside the method changes. No new test is needed beyond the existing ones still passing.